The battle manager keeps its own list of every log line it writes, and the play queue view exposes its queued card views. Only the tests read either of these. The game already prints each battle line to the log with a "[Battle] " prefix. The tests should read that printed output instead of private state kept for them, so the game no longer has to carry these members. The battle-from-start tests and the new-player client's log must keep checking the same lines, such as plays, attacks, evolutions, turn ends and "Result: lose".

Right now `BattleMgrBase.WriteLog` returns early for a virtual battle. For any other battle it adds the text to `_logLines` and then calls `Debug.Log("[Battle] " + text)`. `LogLines` exposes that list, and the tests read it: `battle.LogLines` in the battle-from-start tests, `NewPlayerClient.Log`, and the other clients' `BattleLog` and `LogHas` helpers. The list and the printed line always say the same thing, so the list is a second copy that exists only for tests. `PlayQueueViewBase.QueuedCardViewList` is in the same position: its only use is the assertion that the queue is empty again after a card lands.

I want the tests to see what the program actually prints. The shared `TestGame` helper is the place for this. A module initializer subscribes to `Application.logMessageReceived` before any test runs. It keeps every message that starts with "[Battle] ", strips the prefix, and tags the line with `BattleMgrBase.GetIns()` at the moment it is logged. A lookup then returns the lines that belong to a given battle instance. Another option would be to keep a hook inside `WriteLog` but make it internal. That still leaves test-only state in the game, so I prefer to listen to the real output.

Some details need care. Stripping the prefix exactly matters because `Assert.Contains("Result: lose", ...)` and `"Player evolves " + follower + " (3/3)"` compare whole strings, not prefixes. Virtual battles still produce nothing, as they did before, because `WriteLog` returns before printing. Lines from earlier tests pile up in the static list, but filtering by instance keeps them out of a new battle's results. A line logged while no battle is current gets a null key, and `NewPlayerClient.Log` already returns an empty array when `GetIns()` is null. The callback may run from another thread, so both adding and reading take a lock. Matching on the instance from `GetIns()` assumes the battle that writes a line is the current one. That is probably true for these tests, but it should get a look wherever two managers could overlap.

The empty-queue assertion has no replacement through the log, so I will drop it and reword the comment to say the card lands in play through the queue and leaves it. The remaining checks still cover what matters: the card is in `InPlayCards`, it is gone from `HandCardList`, and the hand count is one lower.

Every other reader of the removed members has to change at the same time. That means the enemy-AI test, the client's `BattleLog` property and the `LogHas` helper. It also means the dialog text tests, which are switching from `DialogBase.GetText` to the dialog section of `GameStart.Show()`, and the network task test's `LastResultCode` check. Once `_logLines`, `LogLines` and `QueuedCardViewList` are gone, the build will show anything I missed.

The existing assertions are the test. With the listener in place, every line the battle-from-start tests look for must still be found for the right battle: "Player plays", "Enemy ends turn", "Player: … attacks …", "Player evolves", "Enemy plays … Pike Sergeant" and "Result: lose". If any of them fails, either the prefix handling or the attribution to a battle instance is wrong.